The `call TYPE METHOD [ARGS...]` console command can invoke private and protected methods on scene components, not just their public API. Scripted sessions should only reach what a component exposes publicly. Tests that rely on calling internal helpers need another way to do that.

Right now `Call` finds the first component whose type name matches `w[1]`, preferring active objects. It then looks up the method with `BindingFlags.Instance | BindingFlags.Public | BindingFlags.NonPublic`, so any instance method with the right name and parameter count is fair game, private ones included. I am dropping `NonPublic`, which limits the command to public instance methods and matches the comment. A private method now falls through to the existing "no TYPE.METHOD" message, so no new error path is needed. Argument parsing is unchanged.

Some `ResultTests` cases drive `SaveMgr.SavePlayCount` through `Do("call SaveMgr ...")`, and that method is non-public. They will stop working. Rather than making that method public just for tests, I am giving the test class a small helper that invokes it by reflection, the same way `ReviewPromptRule` already reaches `checkShowReview`. Other callers of `call` still need a look for private targets. A test should check that calling a non-public method prints the "no" message.